The folder-access code in the Exchange migrator library is hard to read because many locals have cryptic names: a loop variable `f` for folder permissions, `syncSt`, `ppiCount`, `eicc`, `str1`/`str2`, and `writeStr`. `writeStr` is actually the "NOT " word spliced into a log line. There is also a redundant cast in the size-filter query. Please rename these locals so each name says what the value means, and drop the needless cast. Behaviour, log text and return values must stay exactly the same. The goal is only to make the sync and failed-item handling easier to maintain and review.

This is a readability pass. I am not fixing a bug. The sync paths in this class are already dense, with failed-item batches, deletes and modify toggles all feeding one change collection. The local names make that harder to follow than it should be. Everything I touch is a local variable or a lambda argument, so no caller outside the method can observe a rename. That keeps the risk low, as long as I rename each occurrence consistently within its scope.

In CopyPermissions the loop variable `f` becomes `permission`. It appears in the SMTP-address check, the log message, the dictionary add and both StandardUser cases, Anonymous and Default. I need to catch every one, because a missed `f` simply won't compile.

In the failed-item branch of the change-building method, `syncSt` holds whether failed items are left after taking a batch: `m_failedItemList.Count > 0`. It is the first constructor argument of ExChangeCollection. I'll call it `moreChangesAvailable`, since that is what it means to the collection. I'm inferring the meaning from how it is computed, and the ExChangeCollection parameter name probably confirms it, so that is worth a glance. `ppiCount` is the `Math.Min(SyncItemCount, m_failedItemList.Count)` batch size used for GetRange and RemoveRange, so `batchCount` fits. `eicc` becomes `changeCollection` in the AddRangeDelete call, the ToggleChangeTypeToModify call and the return. I have to be careful not to confuse the new `moreChangesAvailable` with the existing `syncState` parameter. Their order in the constructor call must stay as it is.

In the failed-item cleanup, `str1` collects ids deleted from the journal via JournalOperator.Instance.DeleteItem. `str2` collects ids scheduled for deletion from the target. They become `removedFromDbMessage` and `scheduledForRemovalMessage`. Their initial text, the appended fragments and the two DETAIL log calls stay identical.

In LoadProperties, `writeStr` starts as "NOT " when the collection is empty and is cleared when loading succeeds. It is interpolated into the INFO message, and `string.IsNullOrEmpty` on it is the method's return value. Calling it `negation` describes its role in the message. I considered replacing it with a bool plus a ternary in the log line. That would change structure rather than just names, so I'm leaving the logic untouched.

In LoadAllPropertiesAtOnce, `itemChangeCollection` is already an `IEnumerable<ItemChange>`, so `Enumerable.Cast<ItemChange>` does no work and can go. Enumerable.Where then receives the sequence directly, with the same element type and the same lazy evaluation. I'm not rewriting the nested static Enumerable calls into method-chain form. That is tempting, but it would enlarge the change beyond the stated scope.

No other file needs to change. For verification the build is the main check. Beyond that, existing tests of sync behaviour should still pass unchanged. Useful things to pin down are the failed-item batching: batch size capped by SyncItemCount, and the more-changes flag true only when items remain. The LoadProperties return value should be checked for an empty collection, where properties are not loaded. Log message text for the permission, cleanup and property-loading messages should be byte-for-byte identical.